The link tests only check what the child DTM gets back: the scan result, the connect and read responses. They never check what the link itself asks of the channel it talks through. A link could open the wrong station, read the wrong indices or never close its own connection, and these tests would still pass. I want the link tests to also confirm the requests that reach the parent channel: which bus address is connected and disconnected, which indices the scan reads, and how the PA device's address is carried in the connect request.

Right now the shared test helpers have one double, `Child`, which implements `IFdtCommunicationEvents`. It records each answer a channel sends back and lets a test wait for the nth one through `Answer(number)`, using `Monitor.Wait` with `Bench.Timeout` because answers come in on other threads. That covers the downward direction well. Nothing sits on the upward side, between `m_link` and the channel it uses on `m_prilaDex`, so the tests cannot see the frames the link sends.

To see them I need a pass-through that implements `IFdtCommunication`, wraps `m_prilaDex.Channel`, and records the fieldbus frame of each connect, transaction, disconnect and abort before handing it on. I install it with `m_link.SetCommunication`. Those requests can also be issued off the test thread, so the recorder needs the same lock-and-wait logic `Child` already has. I don't want to copy it. I'll move it into a small base class that holds the list and the waiting `Entry` method, and have both doubles inherit from it. If `Record` returns its argument, each forwarding method stays a single expression.

Once the base is shared, the name "answer" is wrong for the recorder, since what it logs are requests. So the list becomes `Entries` and the accessor becomes `Entry`. Every `Answer(n)` call in this file has to change to `Entry(n)`, including the DPV1 and error-path tests that have nothing to do with the link. The timeout message changes to match. The sequence methods and `GetSupportedProtocols` just delegate without recording, because the link tests don't depend on them and recording them would shift the entry numbers.

For the scan test I want to pin down the full order on the parent channel. First a connect to bus address 5. Then reads of index 231, 10 and 11. Last a disconnect to bus address 5. The existing checks on the result stay: addresses "10 11", the two device type ids, and progress ending at 100. Checking the ordered requests shows the link opens its own station once, does the whole scan through that connection, and closes it.

For the PA device test, the link should connect upstream to address 5, with the PA address 10 carried as the `networkMACAddress` "0000000000000A" inside `destNetworkAddress`. There is a subtle point here. The test first makes a connect with the wrong protocol id, and that call returns false. I then expect entry 1 to be the real connect. That only holds if the rejected call never reaches the parent channel, so the assertion probably also pins that the link refuses such a call before forwarding it. After the successful disconnect of address 10, I expect a disconnect to address 5 at entry 3. Entry 2 is probably the read. The earlier disconnect with the wrong address returns false, and I assume it is also refused before anything goes upstream. I should confirm that in the link code, because a forwarded frame would change the numbering.

The downward checks stay the same apart from the rename. The read must still return "1122", and the disconnect response must still carry the reference. Each new assertion goes through `Entry`, which waits, so a request sent late on another thread doesn't make the test flaky. A request that is never sent fails with the "no entry" message and its number, which points straight at the missing step.